The Document model exposes its parsed schema contents under names that say nothing about what they hold. Role types sit behind Resources2(), arcrole types behind Extensions2, element declarations behind Locators2(), and the file key behind Key2(). Anyone reading the arcroleType, roleType and roleRef validators has to remember which numbered member holds what, and it is easy to read the wrong list. I want these members named for their contents, with every validator updated to match. Validation results, error codes and per-file error grouping must not change at all.

In this validator, the arcroleType checks walk every document's Extensions2 list, casting each entry to LinkGroup2. Duplicate-name counting compares Name() across documents. The duplicate check inside a single document compares Key2() of both documents, ignoring case. The id count loop compares arcRoleType.Id() against the identifiers of the Context entries in Resources2(). The per-file error maps are keyed by the HTML-escaped Key2(). When FRTA reporting is on, the identifier and line are read from Resources2() at the same index used for Extensions2. Nothing about that tells a reader that Resources2() means role types and Extensions2 means arcrole types. The roleType validator has to explain it in its doc comment.

The fix is a straight rename. Resources2() becomes RoleTypes(), Extensions2 becomes ArcroleTypes, Key2() becomes Key(), and in the concept validator Locators2() becomes Elements(). I considered keeping the old members as aliases so callers could migrate gradually. But two names for one list is the confusion I am trying to remove. The validators are the callers, so I can update them in one pass and let the compiler find anything I miss. Member kinds stay as they are: RoleTypes() and Key() remain method calls, and ArcroleTypes remains a field-style access like Extensions2.

The rename must not change behaviour, so I am keeping the odd spots exactly as they are rather than fixing them on the way. The id count loop in this file compares an arcroleType id against role type identifiers. That reads strangely now that the names are honest, and it needs its own look later. The FRTA branch still indexes RoleTypes() at the ArcroleTypes index. I reword the nearby comment so it describes that assumption under the new names. If RoleTypes() is shorter, get throws and the surrounding catch ends the run, as before. Mixing a behaviour fix into a rename would make both harder to review.

Key() needs care because of how it is used elsewhere. The roleRef validator builds a probe Document, sets its key from the file name, and relies on Document equality over that key to find the existing entry through contains and indexOf. The error model groups messages by the escaped key string, and other validators must produce the same string for the same file. Renaming Key2 to Key in the setter, the getter and those comments keeps all of that lined up, as long as Document's equality still uses the same field. I will confirm that in the Document class itself. The case-insensitive key comparison in the duplicate check stays case-insensitive.

Beyond this file, the roleType validator, the roleRef validator and the concept validator all need the same substitutions, including the comments that mention the old names. Further files probably reference these members too. Since the old names disappear, any leftover reference fails to build, which is the safety net I want.

For testing, I would run the existing validation suite over a set of DTS schemas and compare results before and after. I would include schemas with duplicate arcroleType names within one file and across files, roleType id collisions, and roleRefs resolved through the probe lookup. Error codes, messages, lines and per-file grouping keys should be identical, and a clean build confirms no stale name remains.